The two rotation helpers in the plane powerup have misleading parameter and local names. The vertical-flight rotation is labelled as taking Y values and a "right side" flag, and the horizontal one as taking X values and a "top side" flag. Both also call their screen bounds "degrees". Anyone reading or calling these methods can easily pass the wrong coordinate or flag. The names should describe what each method actually receives and what each bound means. How the plane turns in game must not change at all.

RotateVertically computes a z angle from a fixed vertical span, -8 to 7, and the distance between two positions. It takes the arctangent of the span over that distance, scales it by a sign for direction and for which side the plane starts on, and adds a ±46 offset. A plane crossing vertically varies in X, so the two positions it compares are horizontal coordinates and the side flag means top or bottom. Yet the parameters are named fromY, toY and fromRightSide, and the span bounds fromDegree and toDegree, though they are positions, not angles. RotateHorizontally has the mirror problem. Its varying values are Y positions and its flag means left or right. It is named with X and fromTopSide, and its -11 to 11 bounds are also called degrees.

I only want to rename. In RotateVertically the parameters become fromX, toX and fromTopSide, and the bounds minY and maxY. In RotateHorizontally they become fromY, toY and fromRightSide, with bounds minX and maxX. The arithmetic stays exactly the same: the ±46 and ±40 offsets, the heightSign ternaries, the Atan2 argument order and the Abs calls. I'm not tempted to rework the maths here. Doing that together with a rename would make any change in behaviour hard to trace.

Positional callers keep working, because the parameter order and types do not change. Any call that uses named arguments, such as fromRightSide: or fromTopSide:, would fail to compile after the rename. So I still need to check the callers of both methods. A good test fixes the resulting z angle for a few input pairs, ascending and descending, with the flag both true and false, and confirms the angles match before and after.